Several UI test classes each keep their own private copies of the same form helpers: reading a designer field by reflection, saving a form from inside the main window, and answering message boxes. These copies have drifted apart. One version of the field reader misses public fields, and one version of the save helper builds a fresh main window every time. The tests should share one consistent set of these helpers so that fixes apply everywhere.

In this test class, Field<T> looks up fields with only BindingFlags.Instance | NonPublic. The sale-order and Mono UI tests also include BindingFlags.Public, so a designer field declared public would be found there but would hit a null GetField here. The local Submit also assigns a new DRADELIN.MainForm to GlobalData.MainForm on every call. The purchase tests' version reuses the existing window and only creates one when it is null. Message-box answering exists twice: once as AnswerYes, and once inlined as a timer in the sale-order test that answers OK. Each copy has gone its own way.

I'm moving all of them into one internal static class in the test project. Each test file brings it in with a using static, so calls like Field<BossDataGridView>(list, "dgvList") and Submit(form) read the same as before. The field reader takes the broader flags. ShowMainForm makes a new main window when the current one is null or IsDisposed, since a window closed by an earlier test would otherwise be reused. The message-box helper takes the DialogResult to answer with, so both Yes and OK call sites can use it. This file loses its Field and Submit copies; the other test files drop theirs, and the purchase and sale-order tests switch to Answer. The existing tests that use these helpers should keep passing unchanged.